At present, playing a level from the level editor has problems. Returning to the world map drops the player into a campaign world map and never back into the editor. A played level is the same object that was loaded, so whatever a game does to it carries into a replay. When every campaign level is finished, asking for the next unlocked level does not tell the player the game is complete. Starting a level also does not prepare ads for the end-of-level moments. Editor play should return to the editor, replays should start from a clean copy, finishing the game should be acknowledged, and ads should be ready when a level ends.

Today `LoadLevel` assigns the given config straight to `The.levelAbstract`, and `Replay` reloads `The.levelAbstract`. Any changes the running game makes to that config therefore survive into the replay. I want to keep the config I was handed as the loaded level. The game will play a fresh copy built through `GlobalLogic.CreateLevelFromJson(level.Serialize())`, the same round-trip the editor's Play uses. `Replay` then goes back to the loaded original when the current level is still the copy I made. Otherwise it falls back to `The.levelAbstract`, in case something else swapped it. I choose copying over resetting fields by hand because the serialize round-trip already exists and covers every field.

`LoadWorldMapScene` always resolves the campaign's map scene. When `The.gameKind` is `GameKind.Editor`, the editor sets that kind before Play, so I route to the editor scene index instead. That way, leaving a test play brings the user back to their level, and the editor's `Start` reloads the saved level.

`LoadNextUnlockedLevel` should stop and show `CompletedGamePopup` when `ProgressLogic.IsGameCompleted()` is true, rather than asking for a next level that may not exist. On each level start I call `UnityAdManager.OnGameStart` and preload the BeforeLose, WinLevelAuto and LoseLevelAuto placements. I still need to check that the preload tolerates offline or no-fill cases.

Tests should cover several points. A replay should start from the unmodified config. Editor play should return to the editor scene. Completing the game should show the popup. The ads tests, which count house ads per finished level, should still hold.